When a taxpayer's protocol has no matching bookkeeper record, the financial report PDF is not produced at all. The form should still be generated, with the bookkeeper fields in section III and section IV simply left empty, so taxpayers without a bookkeeper can file.

Right now podaciKnjigovodja fills a DataTable from the knjigovodja query and reads Rows[0] without checking it. With no matching protocol, that read throws while section III is being built, and the whole form fails. The existing test pins this down: FinansijskiIzvestajObveznikCreatePdf returns 0x8d and no file is written. The fix belongs in the lookup itself. I only read the row when Rows.Count > 0 and otherwise return a knjigovodja whose fields stay null. The caller then leaves row 3 and the section IV cells blank. I'm not adding a special case in the PDF builder. While I'm in the method, I'm wrapping the connection, command and adapter in using blocks, because the connection is never closed today.

The doc comment and the section III comment need updating to say the cells stay empty. If several rows match, the first is still used. The test becomes Bez_knjigovodje_obrazac_se_upisuje. It expects 0x8c back and checks that the written PDF contains "Test T3-PDF-BK", which shows the form was actually produced.